The app's backend addresses are fixed in code, so it can only talk to the live servers. We want to point it at another server, such as staging or a local instance, through a CYVEVEL_SERVER environment variable. Each request should keep the same path and query as before.

Today DataModel holds Severurl and UaePassSeverurl as fixed literals, and the file upload in another class builds its PostFile address inline, so every request goes to hard-coded hosts. Swapping hosts means editing code. I want one static helper on DataModel that takes the existing full URL, reads CYVEVEL_SERVER, and, when it is set, replaces the scheme and host with that origin while keeping Uri.PathAndQuery. I take this route instead of adding separate base-URL fields because the call sites already have complete addresses with different paths. Wrapping each literal leaves the paths untouched and also covers the upload URL, whose host differs from the other two.

Edge cases: an unset or empty variable returns the URL unchanged. A trailing slash on the origin is trimmed, so joining with PathAndQuery does not give a double slash. Any path the origin itself carries is kept as a prefix, and the query string (for example IsFaultImage=true) survives. Other hard-coded URLs probably exist elsewhere and still need wrapping. Tests should pin down the unset case, trailing-slash trimming and query preservation.